The invoice list's Open and Archived views filter on status names (Issued, Sent, Confirmed, Paid) that probably do not match the statuses invoices actually carry. Invoices with real statuses may show in neither view. The open view should list Draft, Open, Processed and PartialPaid invoices, and the archive should list Closed and Canceled ones, so every live invoice is findable.

Right now processQuery sets AdditionalPredicate by OR-ing DocumentStatusQuery.Generate calls. The archive branch uses InvoiceStatus.Paid and Canceled. The open branch uses Draft, Issued, Sent and Confirmed. The status enums in the domain carry a block of extra members "the callers use under these names", and that block is being dropped. Those members are probably separate enum values rather than aliases of real ones, so a filter on Issued or Paid likely matches nothing that invoices are ever saved with. I could keep the names and turn them into aliases (like Cancelled = Canceled). But the lists would still describe the workflow in terms that do not exist. Naming the real statuses directly is clearer. The purchase invoice, quotation, purchase order and work order lists get the same treatment, and any other callers of the removed members need a look too.

Two behaviours stay as they are. Recurring is still checked last, so it replaces the open or archive predicate when both flags are set. A status in neither list still shows in neither view. I'll update the summary comment to match the new statuses. A test should check that every InvoiceStatus value lands in exactly one of the two views, and that recurring still overrides both.